When a bone weight is added with duplicate comparison enabled and that bone already holds a slot with a weight at least as large, the bone can end up in a second slot (an empty one or the smallest). Each bone should occupy at most one slot. A weaker duplicate should simply write nothing.

Right now the matching-slot branch only wins when equalIndex is found and either compareWithDup is off or the input's Value is larger than the existing one. If compareWithDup is on and the input is not heavier, that combined condition fails. Control then falls through to the noneIndex branch, or to the smallest-weight branch. So the same bone gets written into a second tuple, which the comment as it stands does not rule out.

I'm going to make equalIndex >= 0 the sole gate for the first branch. Inside it, the heaviness test only decides whether index is set. If the test fails, index stays -1, meaning nothing was written. Callers that check for -1 probably need no change, but I should confirm they treat it as "skipped." A test should add the same bone twice, with the second weight lower or equal. It should assert that one slot holds that bone, with the original value, and that the return is -1.